The player code mixes magic values with dead code. The "game over" messages, including the variant shown while a finish file is being prepared, are typed inline, while other on-screen texts are moving to one shared place. The wall-sliding routine also computes a ±45° angle that it never uses and keeps casts that do nothing. I want the player code cleaned up so these messages come from the same shared source as the rest of the UI text, and so the dead variable and casts are gone. What players see and how movement along walls feels must not change.

At the end of the game the player code sets Info_AboveCenterText to "Game over". When Settings.FinishFilePath is not empty, it replaces that with "Game over... preparing your file. Please wait." Both strings are literals. Other parts of the game are moving their prompts ("Press E to open door", "Wrong answer", the quit confirmation, the loader labels) into shared constants on EnumsConst. These two should go there too, so all UI wording lives in one place. The constants must hold exactly the current texts. The override order stays the same: the plain text is set first and is replaced only when a finish file path is present.

In the wall-collision slide, wallVector is CenterLeftPoint minus CenterRightPoint. If its dot product with cameraDirection is negative, the vector is reversed. At that point a local angle of 45 is also negated, but nothing reads it. The rotation tries +45° first and falls back to -45° if Camera.RejectMove is needed, and both values are hardcoded. One tempting fix is to feed angle into CreateRotationY. I won't do that. When the dot product is negative, the attempt order would flip, which changes how sliding behaves on diagonal walls. That is a gameplay change, not a cleanup. So I'll remove the variable and leave the hardcoded rotations as they are. MathHelper.ToRadians already returns a float, so the (float) casts can go without any effect.

The constants have to exist in the shared enums/constants type. That type is probably extended alongside the other call sites, but I still need to check that. A test should pin the exact game-over text in both cases, with FinishFilePath empty and set. It should also check that sliding against a non-axis-aligned WallGameObject still tries the +45° direction before -45° for both signs of the dot product.